The equip master code distinguishes strengthen rows from refine rows with bare 0 and 1. These numbers appear both in the Formula lookups and in the "master_type" value the upgrade controllers send. That makes the meaning easy to misread and easy to mix up. Each use should state which kind it means, and behaviour must not change.

Formula_equipMasterStrengthenProperty looks up ListBaseEquipMaster for a row with type 0 and a matching level. Formula_equipMasterRefineProperty does the same with type 1. Only comments explain which number is which. The controllers use the same numbers for "master_type": strengthen paths set 0 and refine paths set 1. These include EquipUpgradeStrengthenController, EquipUpgradeRefineController, EquipRefinePropertyController and both branches of EquipUpgradeController. If one site has the wrong literal, the stats or the notification are silently wrong.

I want a named enum with strengthen = 0 and refine = 1. Every comparison and assignment should cast to int, because Base_equip_master.type and the dictionary values are ints. I prefer an enum over two loose constants because the two values form one closed set. It also matches the existing EquipMaster enum style, although whether EquipMaster itself could take these members still needs a look. All sites have to change together so no literal is left behind. A test should check that each Formula method returns the row of the right type for a given level, and an empty Property when no row matches.